Several local variables in the Bralalor compatibility layout code have names that misdescribe what they hold, which makes the planarization and ranking steps hard to follow and review. The block-embedding helper calls its embedder a "hull". The non-planar edge pruning loop calls the edge it deletes a "predecessor of AB", but that edge is sometimes a successor. The cycle-removal result is called "block path edges" when it is really the set of edges to reverse. I want these names to say what the values are, with the layout's behaviour left exactly as it is.

The code works, but three names in it point the wrong way. In `DoBlockEmbed`, the `BralalorBlockEmbedder` instance is held in `objHull`. Nothing about it is a hull. It runs `DoBlockEmbedding` and then supplies `OuterEdge`, `AngleSpecs` and `ExclusionEdges`. Someone reading the helper could assume a convex-hull step is involved. I'll rename it `objEmbedder` so the local matches its type.

The worst case is `objPredOfAB` in `DoPruneNonPlanarEdges`. When `objNodeA` is the source of `objEdgeCD`, it is set to `objAllNonPlanarEdges.Succ(objEdgeAB)`, the entry after AB and not before it. In the other branch it takes `objEdgeAB` itself before the cursor moves on. Both branches share one purpose: the variable holds the edge that `objGraph.DeleteEdge` removes once the if/else finishes. The comment there already calls it "the collapsed edge". Naming it `objCollapsedEdge` brings the code in line with that comment and stops readers from thinking they have found an off-by-one in the list walk.

In the ranking path, `BralalorGreedyCycleRemoval.DoCycleRemoval` returns a list that is stored as `objBlockPathEdges`. Each entry is mapped back through `objACGraph` and appended to `objBackwardEdges`. The comment just above says cycle removal chooses which edges to reverse, which makes this a feedback edge set. I'll call it `objFeedbackEdges`. At the end of the same method, the temporary `objNodeRanks` exists only to be returned straight away. I'll return the result of `objNodeRanking.DoRankAssignment(objGraph)` directly. That is a small simplification while I'm already in this method.

I am choosing renames over anything larger. One option is to split the two branches of the pruning loop into separate helpers so each has its own clearly named local. That would change the control flow in code whose list-advancing logic is delicate. The existing comment warns that the loop steps two entries per pass and assumes the list holds entries in pairs. I don't want a readability cleanup to carry even a small chance of changing how that loop walks the list, so I'm keeping its structure exactly as it is. Likewise, I won't introduce a type or method names. The aim is accurate locals, not a new abstraction.

Every rename is local to a single method, so no other code needs to change. Still, I'll search the rest of the method bodies for leftover uses of the old names before building. In the pruning loop the variable appears in both branches and again at the `DeleteEdge` call. Missing one would break compilation, and the compiler would catch it. Folding in the return gives the same value from the same call. Assignment order and null handling stay the same: the collapsed-edge variable still starts at null and is assigned in both branches before the delete.

Behaviour does not change, so the useful check is equivalence. I'll run the existing layout tests. A good regression test gives a graph that produces non-planar edges in both loop branches and then compares three things from before and after: the edges returned by `DoPruneNonPlanarEdges`, the edges left in the graph, and the rank map from the ranking step. A case where in-rank edges form a cycle should confirm that the backward-edge list is unchanged.